ProfileManager should only sign in and load the profile at startup, without its own setters for name and level, picture or owned planes, or its loaded event. The persistence test still has to prove that saved profile data survives a host restart.

This test first checks that the profile starts with only VXN-09. It then changes the profile through ProfileManager's SetPlayerInfo, SetProfilePicture and AddOwnedPlane, and restarts the host. Along the way it also exercises two rules that live only in those setters: a level below 1 is kept at 1, and adding an owned plane twice leaves one entry. Those setters and the OnProfileLoaded event are being dropped from ProfileManager. The level-limits test is moving to sign in, save through PlayerDataUtility and call LoadProfileAsync, so this test should write the same way.

I'll call PlayerDataUtility.SavePlayerInfo("Ace", 7), SaveProfilePicture("comet") and SaveOwnedPlanes directly. SaveOwnedPlanes takes a whole list, and the test earlier checks that the OwnedPlanes cloud item is the JSON array of VXN-09 alone. So I pass VXN-09 and BRN-77 together rather than just the new plane, or the existing plane would be lost. The clamp and dedupe checks go, since no code enforces them any more. After RestartHost, the test should still confirm that the reloaded profile has level 7, picture comet and both planes in order. I'll check the assertions that follow the restart, since they probably already cover this.